The jacket earthquake time-history script builder receives a ground-motion record as an unnamed tuple. Its body reads the record name, time step and acceleration array as Item1, Item2 and Item3, which makes the step count and header comment hard to read and easy to get wrong. The record fields should be referred to by meaningful names, consistent with how the records are produced, with no change to the generated script.

TimeHistoryScript takes rec typed as (string, double, double[]). It uses rec.Item1 in the header comment, rec.Item2 as dt, and rec.Item3.Length in the step count: steps is the ceiling of (length times dt plus tail) divided by dt. Positional access hides which double is the time step and which array holds the accelerations. Records builds the list with the elements named Name, Dt and G, and I am renaming G to Accel there, because G is unclear and in this code also appears as a modulus name in G * J. So the parameter should carry the same names, Name, Dt and Accel, and the body should use them.

Tuple element names do not affect type identity, so callers that pass items from Records still compile and the output does not change. This is only a rename, and the other similar clean-ups in nearby files do the same. Any other caller that builds the tuple by hand, or any code that still uses .G, needs a check. A test should confirm that the generated script, including the header line and the step count, is byte-identical for a sample record before and after the rename.